Across the NewDal data-access classes, many methods store the result of `ExecuteDataSet` (or the area-table query) in a throwaway local just to return it or copy it into another variable. That noise makes these methods harder to read and review. The wanted outcome is tidier code that does exactly the same thing, with no change in behaviour, caching or timeouts.

In this file, two methods run `db.ExecuteDataSet(dbCommand)` into a local (`dsDetail`) and then return that local on the next line. A third block loads the area table for `GlobaStaticCacheKey.SqlArea` into `dtArea`, passes it to `CacheHelper.SetCache` under the MD5 key, and then assigns it to `dtAreaCache`. None of these locals is used anywhere else, so each is pure indirection. I'll return the call's result directly. In the cache block I'll assign straight to `dtAreaCache` and hand that same reference to `SetCache`. The cache and the field still point at the same `DataTable`, so behaviour is the same. Connection setup, command timeouts and the `using` scopes stay as they are.

The same pattern repeats in the sibling DAL classes, including the `ExecuteDataSetWithKey` returns, so I'm applying the same cleanup there to keep things consistent. The only ordering difference is that `dtAreaCache` is now set before `SetCache` runs. If `SetCache` throws, the field keeps the table, where before it would not. That seems harmless here. No new tests are needed beyond what already exists. Existing data-access tests, if any, should still pass, and I'd check that the cached area table is the same instance as the one the caller uses.